When the server sends a status notice for a member who is already connected peer to peer, for example when he logs in, the member list redraws his entry without his address. He looks disconnected although the connection is still up. Until a later redraw, the list shows the wrong state. A connected member's entry should keep showing his address through such a notice, and the tests should prove it without retrying the connection.

The member-status handler in the controls sets VirtualConn.ConnTask to P2PCONN_TASK.More when we are in a connected network and the invite was accepted. Its redraw leaves the entry without the bracketed address, even when VirtualConn.ConnStatus is already P2PCONN_STATUS.Online. The test helper that starts two clients works around this. It connects, waits up to 20 with Session.Within for "other Peer [IP]", and otherwise disconnects and tries again, up to three times. The comment blames the other client not taking up the first connection. More likely, a status notice that arrives right after login wipes the address, and the retry only covers that up.

The fix goes in the online branch of the status handler. If the member's connection status is Online, I call member.EnableNode() so the entry gets its address back. Members who are not connected keep the plain redraw. I prefer this to changing when the status handler redraws, because it is narrow and leaves the other status paths alone. The helper then connects once and uses Session.Until on the bracketed text, so a regression fails the test instead of being retried away. In the connect/disconnect test, after the peer sees us connected, I build a UIEventArgs for MP_MESSAGE_ID.MEMBER_STATUS with NetID, UserID and NETSTATUS.ONLINE. I feed it to MainPanel.MPUpdate on the UI thread and assert straight away that "hugo Peer [IP]" is unchanged. The existing disconnect check then still confirms the address goes away.